When several blogs are open and the program closes the loaded blogs, as File > New Blog does, only the first matching blog tab goes away and the others stay open. Every loaded blog's tab should close. Separately, news:// discussion addresses should yield the right host, port and newsgroup.

The tab-closing loop walks DocList.TabPages with i and checks each page's blog against LoadedBlogs. On a match it calls CloseDocListPage(i) and then sets i to the page count, which ends the whole scan after one close. The comment says this avoids stale indices, but the effect is that only one tab ever closes. Stepping i back by one after the close, then breaking out of the inner loop, lets the outer increment land on the page that moved into slot i. So the scan carries on with no stale positions, and when i is 0 it goes to -1 and back to 0. A test should open two blogs, choose File > New Blog, cancel the description, and then check that neither tab remains.

For the newsgroup address, the code builds a Uri from w directly. A news:// scheme probably doesn't give a usable Host and Port. Rewriting it to nntp:// before parsing should give host, port and path the same way, so the newsgroup name comes out of AbsolutePath.